When a ribbon trail's fade-out countdown or its lifetime ends exactly on a frame boundary, the trail stays visible for an extra frame. The trail should hide as soon as the fade countdown reaches zero, and start fading once the lifetime is reached. This makes timing predictable and testable.

In RibbonTrailObject's update, the fade branch disables rendererRef and clears isVisible only when curTimeToFadeOut < 0.0f. The lifetime branch sets isBeginToFadeOut only when lifeTimeAccum > lifeTime. Both checks are strict. So if the accumulated deltas land exactly on the boundary, nothing happens on that frame. The effect shows up one frame later, or never if no further time passes. With frame steps that divide the durations exactly, such as 1/16 s against 0.25 s or 0.5 s, the trail lingers one frame too long. I'm changing both comparisons to inclusive (<= and >=) and updating the comment to say the trail hides once the countdown reaches zero. That is the smallest fix. Adding epsilons would only move the boundary, not remove it.

The lifetime guard lifeTimeAccum < lifeTime still stops accumulation once the limit is hit, so the inclusive check fires once. The trail test should use exact 1/16 s frames. With a 0.25 s fade, the renderer should be disabled after the fourth frame. With a 0.5 s lifetime, visibility should end after exactly nine frames plus one more.